When a concentration graph switches to a power-of-ten display (for example "(10^-6)" for small mol/L values), a maximum or minimum the user has locked is not rescaled. The axis limit then lands in the wrong place. Locked limits should follow the same scaling as the plotted points.

Several plotting routines multiply the data range and the computed extremes by a scale factor before drawing. They do this when values are tiny and the axis title gains a power-of-ten suffix. The variable names differ per routine: scaleFactor, graphDigitPushed, tempvar, tempNonLinX, multiFact. The user-locked concentration limits (concMax/concmax, maxnormalline, Cmaxoverride, maxConcforAxis and their minimum partners) skip that multiplication. So a locked 5e-6 mol/L is applied as 5e-6 on an axis whose points read around 1 to 10. I'll scale the locked max and min inside each existing scaling branch. That is simpler than converting them back later, and it keeps one unit system per branch. Every routine with this pattern needs the same two lines, so I should check that none is missed.

The test selects Cd(2+) on the aqueous pH tab in mol/L, where the species probably stay below 1e-5. It enters 0.000005 in txtBx_Concmax through the enter and leave events. It then asserts the axis title ends with "(10^-6)" and that Scale.Max equals 5.